When a screenshot is opened from a file in the editor view, the picture does not appear. The view model takes the new image and the control is resized, but the image itself stays blank. The loaded capture should show right away so it can be edited.

The load path builds a BitmapImage from the file path as an absolute Uri and stores it in _vm.ScreenshotImageSource. It then sizes ScreenshotImage from that source's Width and Height, which are device-independent units. Nothing puts the bitmap into the Image control itself. ScreenshotImageSource on MainViewModel is a plain auto-property that raises no change notification. So even if the XAML binds to it, which still needs a look, the control probably never picks up the new value.

One option is to make that property raise InvokePropertyChanged and rely on a binding. But this method already pushes Width and Height onto ScreenshotImage directly. Setting ScreenshotImage.Source from _vm.ScreenshotImageSource right after storing it keeps the method consistent and takes effect immediately, before the sizing uses the same source.

While editing this file I am also dropping the using directives that are no longer needed. A test should load an image file and check that ScreenshotImage.Source is the loaded bitmap. It should also check that the control's Width and Height match that bitmap, including for an image whose dpi is not 96.